When a ghost hits a target, the taken-damage report is attributed to the previous ghost's index instead of the ghost that actually hit. Also, the skill's looping sound keeps playing after the character dies. Damage should be credited to the right ghost, and death should silence the loop.

Right now AffectOnTarget(target, ghostIndex) applies the hit first and only then stores ghostIndex in lastIndex. The comment says ReportTakenDamage reads lastIndex. If the damage report fires during the hit, and it probably does synchronously, it sees the index left by the previous call. That makes it credit the wrong ghost, or a stale one on the first hit. The fix is to assign lastIndex before calling AffectOnTarget(target), and to update the comment to match. Passing the index through every call would spread the change across the receiver interface. Reordering keeps it local. I still need to check whether anything inside AffectOnTarget re-enters with another index and overwrites lastIndex.

Separately, HandleOnCharacterDie stops dropping ghosts and hides the spirits, but the asLoop sound is never stopped, so it keeps playing after death. I'll call SoundManager.StopSound(asLoop) right after StopDroppingGhosts(). I should confirm StopSound tolerates a loop that never started. A test should show that ReportTakenDamage sees the same index that was passed in, and that dying stops the loop.